After the first call, PlayInterstitial on the AdMob controller never shows another ad. The interstitial is created and loaded only once, in Awake. Each later call should have a fresh, loaded interstitial ready to show, and isInterstitialAvilable should keep reporting one as available.

Right now Awake builds one InterstitialAd from PluginsConfiguration.adMobUnitID and loads it with the stored request. PlayInterstitial shows ad when isInterstitialAvilable is true. An interstitial can only be shown once, so after that the same object is spent, and every later call either does nothing or tries to reuse a dead ad. The fix is to create a new InterstitialAd right after Show and load it with the request already built in Awake. Reusing request means I don't have to rebuild the builder each time. Since isInterstitialAvilable reads ad, it then reflects the fresh instance. Awake still has to run first, and I'll adjust its comment to say it only creates the first ad.

The condition needs braces now, because three statements depend on it. Whether the spent ad should be destroyed before it is replaced probably deserves a look. A test should call PlayInterstitial and then assert that isInterstitialAvilable is still true.